Several things on the intercoms (lifts) pages are wrong or missing. Deleting lifts also deletes selected lifts that the current search hides. The export button keeps exporting a call tab's calls after the detail has stopped showing any lift. The lift detail cannot put a lift on a floor plan, and it does not show the plan's image, so the plans page never learns where a lift is. From an alarm call there is no way to jump to its lift or to its dispatcher. Each of these should behave as a user expects and be covered by tests.

Four behaviours need fixing here, and each one gets a test in the control panel test class, using the existing Session helper with its fixture lifts L1 and L2. In the detail view model, IsCheckingCallsSelected, IsAlarmCallsSelected and IsErrorCallsSelected look only at _selectedTabIndex (2, 3 and 4). The view's CanExecuteExport and ExecuteExport check the raw index range 2 to 4. So once ldvm.Lift becomes null, for example when the list selection is cleared, the export still goes to the call grids of a lift that is no longer shown. My plan is to make those three flags also require _lift to be non-null, and to have the view use the flags in place of the index range. The first new test sets tab 3, checks IsAlarmCallsSelected, clears Lift, and then checks that none of the three flags is true.

For delete, the test selects L1, narrows the search to "L2", selects L2, and calls Delete(null). The expected result is that only L1 is left in the LIFT repository. A lift that the search hides must survive even though its IsSelected is still true. The delete path probably has to limit itself to FoundLifts, and I still need to check exactly what it iterates over today.

The plan feature matters most. LiftDetailViewModel gains a Plans list from the PLAN repository and a Plan property that reads and writes _lift.Entity.plan. Every change of the lift or the plan rebuilds a local Plan object and passes it to PlansManagerViewModel.Receive, so the image ends up on disk. The old object is disposed each time, and also in OnDispose. I prefer building this on the same Receive path the plans page uses over giving the detail its own download code, because that keeps a single way of reaching the plans storage. One edge case is the getter when _lift is null: it has to return null, and ShowPlan has to skip Receive in that case. The setter assumes a lift is shown, which is fine because the combo box only exists inside the detail.

The plan test is an end-to-end test. It initialises the storages and waits until PlansStorage.FullPath is "/plans". It writes floor.png into the host's plans folder, adds a PLAN that points at it, and opens a PlansManagerViewModel with that plan selected. After vm.Plan is set, the test waits for LocalPlan.LocalPath and compares the file's bytes with the ones written. It also checks that the plans page raised "Lifts" and now lists L1. That last part depends on the plans page reacting to a lift's plan changing, which I still have to confirm.

For alarm calls, AlarmCallViewModel gets ShowLift and ShowUser. They call MenuNavigator.Navigate with the call entity's lift and MenuType.Call, and with its user and MenuType.User. Navigation only completes when the main menu calls NavigateConcreteEntity after it has shown the page. The test therefore hooks NavigatingMenu to record the menu types and to do that call itself, and it unhooks afterwards so other tests are not affected. It checks that the LiftsViewModel selects a Lift wrapping L2 and that the UsersViewModel selects the logged-in admin.

Alongside these, the global map's RefereshLifts should also drop items whose entity is no longer in _lifts, so a deleted lift leaves the map, and there is a separate test for that. The view's comment about selection changes needs rewording to say that the detail always follows the selected lift. I also need to add System.Collections.Generic to the test file for the List<string> and List<MenuType> recorders.